Several test classes in the SpaceTime test suite each carry their own private copy of the same two helpers: one loads an XML file into a document, and one polls until a file appears. The copies have already drifted apart, since some disable the XML resolver and others don't. I'd like one shared version of each that every test class uses, so the behaviour is the same everywhere. Fixing or tuning either helper should then take one edit, not a hunt through every test file. Test behaviour should otherwise stay as it is.

Today OptimizerTests defines a private static Read that creates an XmlDocument, sets XmlResolver to null and loads the file. It also defines a private static WaitForFile. That helper polls File.Exists every 100 ms for up to seconds * 10 iterations, then sleeps another 500 ms no matter what, and returns whether the file exists. The tests use both to wait for the planner's .brf output and the what-if world file, and then XPath into worldstate.stp, talnoTixRequesterOut.stp and whatIfWorld.stp. The same WaitForFile is copied into the elicitation tests. A Read with the same body lives in the data-model tests and LearningTests. VendorTests has a Read that skips the resolver line. The elicitation tests' Questions helper also builds its own XmlDocument without touching the resolver.

The trouble is plain duplication, and it has already produced inconsistency: two of the XML loaders leave the default resolver in place while the rest turn it off. There's no reason the vendor or elicitor output should be loaded differently from the world state files. The polling helper is worse to leave duplicated, because its timing (the 100 ms step and the trailing 500 ms settle) is exactly what someone will want to adjust when a test turns flaky.

The test project already has a shared static class, Programs, which provides NewFolder, Here and Run and which every one of these test classes already calls. That makes it the natural home, rather than a new utility class or a common base class. A base class would force an inheritance relationship onto xUnit fixtures that currently need none. So I'll add public static ReadXml and WaitForFile to Programs. ReadXml keeps the resolver-off body. WaitForFile is copied verbatim, including the unconditional 500 ms pause, because that pause probably exists to let the writer finish flushing before the test parses the file. Programs will need System.Threading and System.Xml imports.

Then I replace every Read call with Programs.ReadXml and every local WaitForFile call with Programs.WaitForFile, and delete the private copies. That covers OptimizerTests, the elicitation tests, the data-model tests, LearningTests and VendorTests. Questions in the elicitation tests can stay as a thin wrapper that just forwards to Programs.ReadXml with the elicitorStrings path, so its callers don't change. The timeouts passed in stay as they are: 60 seconds in the optimizer tests, 120 for elicitation. After the helpers leave, some of these files may no longer need their System.Threading or System.Xml usings. That needs a look, but leftover usings are harmless, and several files still use XmlDocument or XmlElement directly.

One edge case deserves attention. VendorTests and the elicitor reader will now load with the resolver disabled, which they did not before. If voOrders.xml, vendorQuestions.xml or elicitorStrings.xml referenced an external DTD or entity, their parsing could change. I expect they're plain generated XML, but I'll check that those tests still pass rather than assume it.

No new behaviour is introduced, so the existing tests are the check. Every test that reads XML or waits on output goes through the shared helpers, and the optimizer commit test, the what-if notification test, the elicitation test, the vendor tests and the learning tests should all pass unchanged. That confirms the shared WaitForFile keeps the same timing and that the shared ReadXml parses every file the old private readers handled.